The global error handler in IntranetAdmin sometimes fails on its own. An error with no inner exception, or a request that has no session, makes it throw. The fallback message then breaks too or shows nothing useful. Unhandled errors should always produce a readable message.

In the application error handler, I take Server.GetLastError() and always replace it with its InnerException when it isn't null. If the top-level exception has no inner exception, exc becomes null, and reading exc.Message throws a NullReferenceException. That drops us into the catch block. The catch writes a fallback page, but it reads Session["PageErrorOccured"] and Session["ErrorMsg"] directly. When the request has no session state, which is probably common for errors raised early in the pipeline or for static resources, touching Session can throw again inside the catch. I'll only unwrap when InnerException is non-null, so the outer exception is kept otherwise.

For the fallback, I'll add a small helper that reads through Context.Session. It returns an empty string when the session or the key is missing, and calls ToString otherwise. I'll also call Server.ClearError() there so the written message is not replaced by the default error page. Tests should cover an exception without an inner one, and a request with no session reaching the fallback.